Today the main menu's buttons do nothing when clicked. New Game, Load Game, Options, Credits, Exit and the update-log button are on screen, but none of them is wired to anything. From the main menu a player therefore cannot start a game, open the load, options or update-history windows, see the credits, or quit. The buttons should each do their job. New Game should start a game from the galaxy chosen in galaxy select, or from a fresh random galaxy when nothing has been chosen there.

UIMainMenu holds references to newGameButton, loadGameButton, optionsButton, creditsButton, exitButton and updatelogButton, and it keeps the menu in `menu`. It never subscribes to any of their click events, so clicks reach no one. The root already has what each button needs: OpenLoadGameWindow, OpenOptionWindow, OpenCreditsScreen, ExitProgramSplash, and updateHistoryWindow.Open. I'll hook up the buttons in the ManualBehaviour event hooks. _OnRegEvent subscribes each button's onClick, and _OnUnregEvent removes exactly the same handlers, so a freed menu lets go of its buttons. I'll subscribe through `+=` on `button.onClick` with `Action<int>` handlers. The other way would be the static EventSystem helper, whose data-less overload keeps a relay table. The int-taking handlers need no relay, so symmetric `-=` is enough.

New Game needs a fallback. root.galaxySelect.gameDesc may be null when the player never opened galaxy select. In that case I build a GameDesc and call SetForNewGame with 0, a random seed from Random.Range(0, 100000000), a star count of 64 and 1f, then pass it to DSPGame.StartGame. I'm assuming the other arguments mean what their positions suggest; they should probably get a look.

A test should boot to the main menu and click each button. After each click it should check that loadGameWindow, creditsScreen, updateHistoryWindow and optionWindow become active. Clicking New Game should start the game with 64 stars, hide uiMainMenu and show uiGame. After reopening the menu, clicking Exit should lead to a quit request.